Across the codebase, many methods build a value, store it in a local variable and return that variable on the next line. The extra locals add noise and trigger "redundant local" warnings in code analysis. The aim is to return such expressions directly while keeping behaviour identical.

In this helper class, the method that builds the restart command line and the one that builds the service arguments both end the same way. Each joins the non-empty entries of args with spaces into a local called commandLine and then returns that local. The local is never read anywhere else and has no side effects, so returning the string.Join expression directly behaves the same. The Where filter that drops null or empty entries, the separator and the ToArray call all stay exactly as they are.

The same pattern shows up across the other database, catalog and engine classes. There I only need to fold trivial locals, including those inside lock, try/finally and using blocks. That is fine because the returned value is still evaluated inside the block. I am not extracting a shared join helper, which would go beyond a mechanical cleanup. Existing tests of the produced command-line strings should keep passing unchanged.